The Excel export test hangs when a previous run was stopped partway. That run leaves 法人税別表明細.xlsx in the client's export folder, and the save dialog then waits on an overwrite question. The test should start from a clean folder so it runs unattended every time.

The test builds the beppyo maps, shows a form, and calls HtsExcelExportImportUtil.CreateExportFile through AnsweringDialogs. The export offers its file in the client's export folder, and every run on this machine shares that folder. If an earlier run was interrupted, its 法人税別表明細.xlsx is still there, and the save dialog asks whether to overwrite it. AnsweringDialogs probably does not answer that question, so the test blocks. I could teach the dialog answerer to accept the overwrite prompt. Clearing the stale file first is simpler, though, and it keeps the export path the same as a fresh user's.

I resolve the folder the way the client does: FwkFolderSettingLogicGW.GetFolderPath with "ExportFolderPath", then the Komonsaki ID as a subfolder, then the file name. I delete the file before showing the screen. File.Delete does not throw when the file is missing. It does throw if the subfolder is missing, so that case still needs a check. The test should pin down that the export completes and returns a path even when a leftover file existed.